The speedometer value Velocidad does not reflect how fast the car is moving. It is worked out from the throttle setting, so holding ButtonA or ButtonB always reads 100 and releasing both always reads 0, even while the car is still rolling, sitting still against a wall or going very fast. Velocidad should read the car's real speed in km/h, always as a positive number, including when reversing or coasting. The on-screen readout and the tests depend on it. Separately, the coupling between the left and right steering angles is too strong, and the secondary angle should follow the primary one a little less closely.

Today, in each of the three throttle branches, Velocidad is set from AceleracionTotal: the absolute value times 0.35 times 3.6, cast to int. With AceleracionTotal at 80 or -80 this gives 100.8, which truncates to 100. With no button held it gives 0. The car's actual motion plays no part, so the value is just a relabelled throttle flag. That is the cause: the number comes from torque, not from the body.

I want the speed taken from the Rigidbody instead. Its velocity magnitude is in metres per second, so multiplying by 3.6 gives km/h. The magnitude is already non-negative, so reversing gives a positive reading without extra handling. I could try a better constant tied to the torque, or derive speed from wheel data. A constant would still ignore coasting, collisions and slopes, though, and the body's velocity is the single source of truth for how the car moves. I apply the same expression in all three branches so that coasting with no button held still shows motion. The existing rounding line stays as it is; it is redundant after the int cast, but harmless. The outdated comment about 100.8 gets replaced with one saying what the value now means. Calling GetComponent every frame has a cost, and caching the Rigidbody may be worth a look later, but for now I keep it in place.

The harness that drives the script runs no physics, so the body never gains speed by itself. The stepping routine needs a token that sets the Rigidbody's velocity directly, which then persists until set again. Tests that expected 100 with ButtonA must set a speed first. I expect 10 m/s (or -10) to read 36 and 280 m/s to read 1008. The int cast truncates, so float error right at those products deserves attention when the assertions run. The printed line "Velocidad:" follows the same value.

The tests should pin down several cases. A negative body velocity reads as a positive speed. The reading comes from the body even when AceleracionTotal is 0. A large speed is not capped. Separately, anguloGiroizq now follows anguloGiroder times 1.1 instead of 1.2, and the mirror case for right steering changes the same way. Any steering test that asserts those derived angles probably needs updating too.